An open-ended page range such as "3-" does not honour MaxPageNumber. With MaxPageNumber set to 5, "3-" should list pages 3, 4 and 5 and report a page count of 3, but today it seems to run toward int.MaxValue. Printing the range should also give "3-" so that the text parses back to the same range.

When the parser reaches the end of the text with a dash but no upper number, as in "3-", it stores nStart, Dash and then int.MaxValue. That makes the open end look like an ordinary closed range whose upper bound is int.MaxValue, so MaxPageNumber probably never gets a chance to cap it. The formatter already treats a trailing Dash as "no upper bound", but it prints "5-...", which does not parse back. I will make the end-of-input branch leave the Dash trailing and add nStop only when a number follows. I will also drop the "..." so the formatter prints "5-". I still need to check that the enumerator and PageCount read a trailing Dash as running to MaxPageNumber.

A dash before a comma, as in "3-,5", stays as it is. A Dash that is followed by a number means a range, so int.MaxValue is still needed there, and I will fix the comment on that branch to say so. The test should set MaxPageNumber to 5 on "3-" and check that it yields exactly 3, 4, 5, taking at most ten items so a runaway range cannot hang the test, and that PageCount is 3. The existing check that "5-" reports int.MaxValue must still pass.